The GNSS positioning driver has no public constructor that takes the sensor and the interface proxy, so it cannot be built like the other drivers and calibration adapters. It should be constructible from a `ProxyGnssSensor` plus an `IBrasatecInterfaceProxy`, with its position and streaming-state listeners wired up so events reach subscribers.

`PositioningDriver` already has the fields it needs: `proxySensor`, `proxyPositioning`, `positioningLock`, the container for new positioning observations and the container for streaming-state changes. Nothing assigns them through a public entry point, so the readonly fields stay unset and the listener containers never get bound to the native add/remove callbacks. `TiltedMeasurementDriver` needs the same thing. The calibration adapters in the same pass now take the `ProxySensor` together with their proxy and build their `ListenerBridgeContainer` from `proxy.add…Listener` and `proxy.remove…Listener`, so I follow that pattern here.

The constructor chains to `base(proxySensor)`. It gets the positioning proxy with `IBrasatecPositioningProxy.getBrasatecPositioning(interfaceProxy)` and passes the sensor plus the add/remove method groups into each container. The proxy has to be assigned before the containers are built, because the method groups are taken from it. A test should check that subscribing and unsubscribing forwards to the proxy's add/remove position and streaming-state listener methods.